Menu items in the MenuStripUI throw NullReferenceExceptions when their prefab has no icon Image or no shortcut text. This happens when an item with no icon is set up, and when the pointer enters or leaves an item or its state resets. Items without these optional parts should work quietly: no exceptions, and the remaining visuals still restyle correctly.

When an item is set up, the code assigns `icon.sprite` if there is an icon sprite. Otherwise the `else` branch calls `icon.gameObject.SetActive(false)` with no check, so an item prefab that has no icon Image crashes there. Three other places have the same problem: the normal, enter and reset color updates. Each one checks `text != null` and then sets `textShortcut.color` inside that block. A prefab that has a main label but no shortcut label therefore throws every time the pointer hovers over it.

The simplest fix matches the guards the file already uses for `arrow` and `border`. I will turn the bare `else` into `else if (icon != null)`, and check `textShortcut` on its own line inside each text block. I will not restructure the branches. That keeps `text` styling separate from shortcut styling without changing any behavior for complete prefabs.

I still need to read the opening condition of the icon branch. If it reads `icon` before testing for null, that part also needs a guard.

Tests should build items that have no icon and no shortcut, and then drive enter, exit and reset. They should check that nothing throws and that `text.color` still follows the theme.